When a raster-to-vector trace fails, nothing tells the user. The progress bar just resets, and curves from an earlier trace may still appear in the viewport as if they were the result. A failed trace should show its error message and clear any leftover curves. Separately, the source bitmap is never released after it is converted.

The preprocessing step clones objBmpImage into a 24-bit RGB Bitmap so SetPixel works, then goes on using only the clone. The original stays alive until the garbage collector gets to it, which holds memory and probably a lock on the image file. I want to dispose it right after the clone. First I need to check that no caller uses objBmpImage after this method returns, because the dispose would break that.

The completion handler resets the progress bar and redraws, but it never reads e.Error. A trace that throws looks exactly like one that succeeds, and _lo.Curves still holds the previous result, which the redraw paints. When e.Error is set I clear _lo.Curves and show e.Error.Message with the existing sError resource as the caption, so no new string is needed. The redraw then shows an empty view. A test should force the worker to throw and check that the message appears, that the curves are empty, and that a successful trace still shows its curves.